The console harness can't drive or check the Seal Wings dive. There is no way to look down or push the movement stick. A body's listing doesn't say where it is or how fast it's moving. The press help doesn't mention jump or sprint. Sounds are listed only after a tick, and chat lines and achievements sent by any command never appear. The character select display is never brought up, so a broken display prefab goes unnoticed. The run also ticks itself through the intro instead of leaving timing to the user. A test should also confirm the dive blast damages the enemy and not Sasuke.

Right now `Host.StartRun` finds the survivor by body prefab name, starts the run, grabs the local player's body and ticks four seconds before handing control back. The console commands cover pressing a skill slot, giving items and ticking. `Tick` is the only place sounds show up: it records how many sounds had played, runs the world, and lists the new ones. `Describe` prints team, health, speed, jump count and buffs, but not position or velocity. To check a dive I need to see the body rise and fall, and I need to aim it downward. Neither is possible today.

For input I want two more console commands, `aim` and `move`. Each writes a vector straight into `player.inputBank`, `aimDirection` or `moveVector`, and the value stays until it is changed. I'll keep them separate from `press`, which holds a button for some seconds, because aim and the stick are continuous states, not button presses. `move 0 0 0` lets go of the stick. I'll widen `press`'s help text to include jump and sprint. I still need to check that `inputBank.Hold` accepts those names. I'll also fix `give`'s help to say item name, since the lookup goes through `ItemCatalog.FindItemIndex`.

Output should follow every command, not only ticks. So I'll move the listing into a `Report` that `Submit` calls after each command. It keeps static counters for sounds heard, chat messages sent and achievements granted, and prints only what came after the last counts. `Tick` then just ticks. Only `Chat.SimpleChatMessage` entries get printed, through their base token. The chat counter still moves past other message kinds, so those are skipped and never reported later. Achievements print the unlockable they reward via `AchievementManager.GetAchievementDef`. The counters start at zero, so the first report lists everything since startup, including anything played while loading.

For character select I'll put the survivor's `displayPrefab` under a new object that carries a `SurvivorMannequinSlotController`. Then I tick half a second, log the localized display name, report, and destroy the slot immediately so nothing stays in the scene during the run. Character select and the run need the same survivor lookup, so that moves into a small shared helper. `Program` calls character select between the summary and `StartRun`.

`StartRun` stops ticking the intro away. The user decides when time moves. The test fixture that depended on those four seconds now has to tick them itself right after `StartRun`, so existing tests behave the same. In `Describe` I'll add position and velocity. Velocity comes from `characterMotor` when there is one and is zero otherwise, so bodies without a motor still describe cleanly.

A test should script the dive end to end through the console. Give three Seal Wings, place an enemy with 1000 health, hold jump for a second, tick 0.4, aim at 0 -1 0.1 and tick 2. The enemy should lose exactly 12 × 20 damage scaled by its armor, 100/(100+armor). The player should still be at 120. That last check catches the blast's attacker filtering, which currently hits the player himself and has to be changed so it never does.